When building the device list fails partway, for example on a device with no OS_VERSION property, a partial list stays cached. Later calls for the same type return that partial list instead of retrying. Only complete lists should ever be cached. The 2008 connection manager should also cache per device type instead of ignoring the type argument.

Right now GetDeviceList assigns a fresh m_Devices and sets m_DevicesType before it enumerates platforms and devices. The comment already warns that reading OSVersion on a device without OS_VERSION throws. If that happens, the exception leaves a half-filled m_Devices with a matching m_DevicesType. The next call then sees a non-null list of the right type and returns it without retrying. Whether callers catch the exception still needs a look, but either way the cache is wrong. I could wrap the loop in a try/catch that resets m_Devices to null. It is simpler to fill a local DeviceList and assign m_Devices and m_DevicesType only once the loops finish, which covers every throw path. If a rebuild for a new type fails, the old list and old type stay cached. Because the type differs, the next call still rebuilds. The PHONE_2005 "4000" filter does not change.

ConnMan2008 needs the same treatment. It has to gain its own m_DevicesType and compare it against the requested type. It should build into a local list and publish that list only after the default "Pocket PC Device" is added. A test should make one device throw, then call again with good data and expect the full list. In ConnMan2008, a test should confirm that a second call with a different type rebuilds the list instead of returning the first one.